After loading a Save Anywhere save with Continue, saving again and reloading does not reliably keep the camp that the world generator placed. A second save/Continue round trip should still show DOSPAWNcamp(Clone) and should produce exactly the same items, buildings, blocks and fluid as the first restore. The camp template paths used for lidded crates must also point at the camp's crate in its current hierarchy.

Prefabs.ForBuilding recognises a crate with a lid as the camp's crate. It encodes it as a child path inside Special/Spawns, and Prefabs.Load resolves that path back to a template. The test currently takes campCrate as child 0, then child 1, and expects "C:Special/Spawns|0/1". In the camp hierarchy I am working with, the camp's contents probably sit under a "supplies" child of the camp. That puts the crate one level deeper, at child 0/0/0 of Spawns, so the path becomes "C:Special/Spawns|0/0/0". The world dump helper in the other test strips "DOSPAWNcamp(Clone)/supplies/" for the same reason. I keep the rest of the prefab test as it is: the roots reset, the "R:" and "N:" cases, and loading "C:Special/Spawns|" as the whole spawns object. Only the camp path follows the new layout. I still need to check that Prefabs builds and walks the paths generically, so deeper nesting works without special handling.

The real check comes on the second cycle. The restore test goes on after the first Continue: F5, back to the main menu, Continue again, then dump objects a third time. It must find "\nDOSPAWNcamp(Clone)" in that dump. Its World view must also equal the view after the first restore. That covers both requirements: the generator's camp survives, and nothing in it is lost or doubled.